The full-hole test drives the swing through a `Swing(0.33f, 0.5f)` helper and then just waits for the outcome. If the power bar never starts, the accuracy bar never takes over, or a shot is counted too early, the test cannot catch it. The same gap exists for the putt bar on the green. The test should walk the real swing and putt inputs and check each step of the meter sequence and the shot count.

The hole test currently calls `Swing(0.33f, 0.5f)` and waits 1.5 seconds, then checks that the ball-flight camera is active and the ball is in the air. On the green it clicks `GolfBall` and then `Putt` in one `Run` call. Because of that, the intermediate states of the meters are never observed. A bug that skips the accuracy phase or records the shot at the first click would still pass, as long as the ball eventually flies. The helper hides the staging I actually care about.

Instead of extending the helper, I'll inline the inputs in the test. That lets me assert between steps. I look up the `FloatBar` components on `PowerBar` and `AccuracyBar` by object name. After `click GolfBall` plus 0.33 seconds, only power should be enabled. After the first `click Swing` plus 0.5 seconds, power should be off, accuracy on, and `Current.shotCount` still 0. After the second `click Swing` and a 1.5-second wait, `shotCount` should be 1, and the existing flight assertions still hold. For the putt I split the call so I can assert that `PuttPowerBar`'s `FloatBar` is enabled before clicking `Putt`. The waits mirror the old helper's timings, so the shot should probably behave the same. If `GameObject.Find` returns null because of a renamed object, the test fails loudly, which is acceptable.